When a filter contains resource id (rid) conditions and is converted into a comparison, it compares the rids against the generic identifier column. The map server needs them compared against its own row id, so rid filters select the wrong rows or none. Rid filters should match rows by the server's row id.

Today the rid filter node has two outputs. Its text form builds an expression on "$id", either as a single value or as "$id IN(...)" over ridValues. Its ToComparison form instead emits a SingleComparisonType with OperatorType.Equal, using empty.IDENTIFIER as the left side and every rid in a Value_Type. So the comparison path points at the identifier column, not at the row id the map server actually keys rows by. Whatever later evaluates that comparison then matches on the wrong column. I leave the text path alone and change only the left operand.

The data layer already exposes the row id pseudo column name as IwanDataSetBase.PseudoColumNameRowId. I reference that through a ColumnName_Type rather than writing a new literal here, so the two places cannot drift apart. The rest of the comparison stays as it is: Equal, with all rids in one value list. The doc comment needs to say row id pseudo column. A test should build a rid filter with one rid and with several, and check that the comparison's Item is a ColumnName_Type named after the pseudo column and that Item1 holds exactly the rids. I still need to confirm the consumer of this comparison accepts a ColumnName_Type as Item.